Three bugs at the sales till. First, an offer row with no family carries over the family of the previous offer row, so it compares the wrong subtotal instead of the whole basket. Second, once the cashier accepts an offer, later qualifying rows still open their own offer dialogs. Third, picking an article on one branch overwrites a variant reference already set on the line with the plain article id, so the variant is lost. Each offer should be judged on its own, at most one offer should be presented per sale, and variant references should survive.

In the offer loop, `fam` is declared once before the `foreach` over `dt_offres.Rows` and is only assigned when `oc_famille` is non-blank. A blank-family row therefore inherits whatever family the prior row set. It only means "whole basket" if no earlier row had a family. The simplest correction is to reset `fam` to 0 at the top of each iteration. I could instead move the declaration inside the loop. Resetting keeps the existing structure and the comment can say plainly that a blank family counts the whole basket.

The guard `_offre_deja == false` is checked only once, before the loop. `Lancer_offre` probably sets `_offre_deja` when the offer is accepted, though I should confirm that. Even so, the loop keeps calling it for every row where `mtt_ref >= mtt`. Adding the same flag check to that condition stops further dialogs once one is accepted. The inclusive `>=` threshold stays as it is. The comment above the call still says each qualifying row opens a dialog "until one is accepted", and with this change that is actually true.

In the article-fill branch, `ref_id` is unconditionally set to `artu.art_id`, clobbering a variant id set earlier. I only write it when the cell is null or `DBNull.Value`. The edge case is a line reused for a different article: a stale `ref_id` would then survive. I need to check that the line is cleared before refilling.

Tests should cover these cases:
- Two offers where the second has a blank family, checking that it compares against the full basket.
- Two qualifying offers, checking that only one dialog appears after the first is accepted.
- A line with a variant id, checking it is preserved after the article fields are filled.